When recording, a click on text or a picture that sits inside a link is handled as a click on that inner element, not on the link. Someone who clicks the bold word of a link gets a recorded step that names the inner element. When played back, that step is fragile and does not read as "click the link". A click on anything nested inside an anchor should be recorded as a click on the link itself. The existing recording rules for plain clicks and for navigation should stay as they are.

Right now the recorder's click handling takes the event's source element as it comes. It bails out if that element is null, and checks for IHTMLInputElement to read a type. A click on a bold tag or an image inside an anchor therefore goes through the rules as that inner tag. The step that results describes the wrong target. The fix is to climb from the clicked element through parentElement. If an ancestor has tagName "A", I use that ancestor from then on. This has to happen before the input-type check and any later classification, so the rest of the rules see a link.

I skip the climb when the element itself is an INPUT or BUTTON. Those are real controls even when they sit inside an anchor, and they should keep their own identity. I could have special-cased IMG and B, but "any descendant of an anchor" covers spans, fonts and pictures without listing tags. I break at the first anchor found, so the nearest link wins.

For the test, I extend the existing rules test rather than add a new one. Page a.htm gets a link to a new b.htm, and the link wraps a bold element. The test clicks the paragraph, then the bold text. Line 3 should still start with "  Action:Click" and should now mention "link". Line 4 should be empty, which shows that the navigation the link triggers is not recorded as a second step. The earlier image click goes away, since the bold-in-link case replaces it.